The "share figure caption" command (rbShareFigCap) is checked only on pictures that sit directly next to each other in one paragraph. In real documents, users often leave a space between the pictures. The command should still put them into a borderless table with one shared caption, and the test should cover that common layout.

The test ShareFigCapPutsPicturesInABorderlessTableWithOneCaption builds paragraph 2 as two Pic characters back to back, selects it, clicks rbShareFigCap, and expects each picture in its own paragraph with a single "Figure 1" caption after them. That input is the easiest case. A user who inserts two pictures usually types a space between them, and the command should treat that space as a separator and leave no stray text behind. I change the fixture to Pic, a space, then Pic, and keep the expected content the same. That pins down that the space is dropped and that no blank or space-only paragraph appears in the result.

The command code probably has to change with this. If it moves each inline shape into a cell, or splits the range around each shape, the space may end up in a cell or the count of pieces may go wrong. I still need to check how it walks the inline shapes and what it does with the characters left between them. Tab or multiple spaces would be a natural next case, but I'll keep this test on the single space.